Several of our source files still import the third-party OpenOfficeXML package, some only so that a helper for reading embedded text resources can be called. We want our own code to stop depending on that package for this, and to drop usings that are no longer needed. The mime-type map, the Canadian city list and the Canadian postal code list must still load from the embedded JSON exactly as they do now.

In this file the three lazy `AllGetter` methods call `AssemblyExtensions.TextResource` on the executing assembly to read `mimetypes.json`, `canadiancities.json` and `canadianpostalcodes.json`. Newtonsoft then deserializes the text into a `ConcurrentDictionary`, a `List<CanadianCity>` and a read-only wrapped list of `CanadianPostalCode`. The unqualified `AssemblyExtensions` probably resolves through the `GALTEREX.NET8.OpenOfficeXML` using, so that using is what ties this file to the package.

`Selmelio.Core` now has its own `AssemblyExtensions` with a `TextResource(this Assembly, string)` that reads the manifest stream and returns null when the resource is missing. So I drop the GALTEREX using. Even so, I don't leave the name unqualified. With `System.Reflection` also imported, and any other extension class of that name that might be in scope, a bare `AssemblyExtensions` could be ambiguous. Writing `Selmelio.Core.AssemblyExtensions.TextResource` pins the call to our type. I could call it as an extension on `Assembly.GetExecutingAssembly()`, but if another `TextResource` extension is visible, resolution gets just as unclear. Other files drop unused GALTEREX and Selmelio usings in the same sweep, and every file still relying on the package needs the same check before the package reference can go.

One edge case: the new helper returns null for a missing resource, and passing null to `JsonConvert.DeserializeObject` throws. I still need to look at what the old helper did in that case. The resource names do not change, so this should not happen in practice. A test should load each of the three collections and assert that it is non-empty. For the postal codes, it should also check that the result is still the read-only wrapper.